The Heceta hardware monitor code builds its SMBus read commands from bare hex numbers scattered through several files, such as the fan tach, zone temperature, voltage, temperature range, PWM configuration and min/off mode registers, plus a couple of mask and mode byte values. Nobody can tell which register a number means without the datasheet open, and the same address is repeated in more than one place. Every register address and bit pattern used here should read as a meaningful name from one shared place. The bytes sent to the device must not change.

Right now the read-command builder picks a Heceta register with literal bytes. For fan status items it takes a fan index from `MappingFanUsageToFanIndex` and reads two bytes at `0x28 + fan_index * 2` and the byte after it, which are the tach low and high bytes. Temperature items read `0x25 + zone_index` when `zone_index < 3` and `0x33` otherwise. The voltage and power-good switch sends `0x24`, `0x23`, `0x22`, `0x21`, `0x20` for the various item offsets, and `0x1E` for the ONSEMI branch of offset 17. None of these say what they are. The case labels are offsets from `SPEC_HECETA_VDD_33_TRAY_BAY_1_5_TEMP`, so the reader has to match both sides to the datasheet by hand.

The same problem shows up in the thermal-control code. `0x3c` and `0x5f + index` appear in two places for zone temperature ranges. `0x5c + i` appears in two places for the PWM configuration registers, with the comment "Algorithm States", which tells you even less. The mask `0xe8` and the manual-mode value `0xe0` appear in both the write path and the read-back check. The fan duty cycle code hardcodes `0x62` for the min/off mode register. Repeated magic numbers invite someone to change one copy and miss another.

I'll refer to everything through `HecetaInfo.Constants`. That gives the fan tach 1 LSB base, the zone 1 and zone 4 current temperature registers, and the 12 V, 5.0 V, 3.3 V, Vccp, 2.5 V and uncore voltage registers. For the other files it gives the zone 1 and zone 4 temp range registers, the PWM configuration base, the PWM mask, the manual control value and the min/off mode register. One shared home beats private constants per file, because these files describe the same chip and already share `TheHecetaSmbusAddress` through `HecetaInfo`. I'm not building a lookup table for the voltage switch: replacing each literal in place keeps the control flow the same and the review easy.

Since the constants are used through `(byte)` casts, the arithmetic cases need care. For the tach and zone reads I cast the base to byte before adding the offset, then cast the sum again, just as the old code cast its result. The values must come out identical: tach LSB base `0x28`, zone 1 base `0x25`, zone 4 `0x33`, temp range base `0x5f`, PWM base `0x5c`, mask `0xe8`, manual `0xe0`, min/off `0x62`. The bound `zone_index < 3` and the fan index minus one stay as they are. I'm only naming the base addresses, not changing the indexing. The ONSEMI branch still applies only to that vendor, and its else path stays as it is.

The main risk is a constant defined with the wrong value. Zone 4 is the easiest to get wrong, because its current temp (`0x33`) and temp range (`0x3c`) don't follow the zone 1 to 3 pattern. Each voltage name also has to match the register its case actually reads, for example `0x20` for the 2.5 V reading, which two case labels share. I'll check each definition against the datasheet, not just against the old numbers.

A test should cover every item ID handled here and assert the exact command codes produced. That means both tach bytes for each fan index, all three contiguous zones plus zone 4, each voltage case, and the ONSEMI uncore read. On the thermal side it should check the temp range codes for virtual and normal zones, the three PWM configuration reads and read-modify-writes with mask `0xe8` and manual value `0xe0`, and the `0x62` off-mode register. Pinning the old literal values makes the tests confirm the bytes on the bus haven't changed.